The licensing model is being reduced to a single full licence, so the separate feature-specific tiers such as ProTagging no longer fit. The mapping-update and creation-mode toggles in this view model should check the one full licence, matching the other commands.

Today the two property setters call `_licenseService.CheckAccessAndNotifyOnFailure(LicenseType.ProTagging)`. One runs when mapping updates are switched off. The other runs when creation mode is switched on. Commands elsewhere are moving from Enterprise, Mapping, RollForward, BasicEdit, Premium and similar tiers to `LicenseType.Full`. If this file still names ProTagging, it would disagree with them, or stop building if that member goes away. So both calls should ask for `LicenseType.Full`. Each setter keeps its condition on `value`, and its behaviour on failure stays as it is: the toggle keeps its current state and the notification still fires. I won't add a separate flag, because one tier is the whole point.

The `PeriodCategory` alias points at `Data.PeriodCategory`. It probably needs to point at `GalveRia.PeriodCategory` now, since the type seems to have moved. Any other uses of the alias in the file need a look. A test should pin down both cases. With Full access granted, both toggles change state. Without it, each keeps its current state and the notification still fires.